The hover health bar's vertical screen margins have their names backwards. The field called "top" holds the limit below the screen, and the field called "bottom" holds the limit above it. Name them to match Unity's upward screen y, with no change to where bars appear or get parked.

Right now the setup code assigns screenTopBorder = -Screen.height / 8.3f and screenBottomBorder = Screen.height * 1.2f. The visibility check then tests screenPos.y < screenBottomBorder and screenPos.y > screenTopBorder. The result is correct, because a bar stays visible from a little below the screen to a little above it. But the names are inverted relative to screen coordinates, where y grows upward. The comment even has to explain that "top" is the lower limit. That is a trap for anyone who later edits the margins.

I am swapping the names, not the values. The negative margin becomes screenBottomBorder and the Screen.height * 1.2f limit becomes screenTopBorder. The check and the comment change to match. Behaviour should be identical. I still need to search the rest of the class for any other reads of these two fields so none of them silently flips meaning.

A test should place a target at y just above Screen.height and confirm the bar still shows. It should also place one below -Screen.height / 8.3f and confirm it parks, the same as before.